Two bugs in the Player script. A running fade of the player circle's colour can't be cancelled, so a newer colour change can be overridden by the old tween. Chips whose index is past every pot's threshold end up in the wrong pot. Both should behave predictably.

The code guards against overlapping circle fades by checking circleColorTween and calling Kill on it. But the HOTween.To call that fades playerCircle to white over 0.25 seconds throws away its return value. The field never refers to that tween, so the guard can't stop it, and a later colour tween on the same circle can fight with it. I'll assign the result to circleColorTween so the existing Kill path works. The neighbouring arrowTween check already follows this pattern, so I don't need a new mechanism.

In the pot loop, potIndex is only set when i is below a pair's Value. If i is at or above every threshold, potIndex keeps whatever it held before the loop, probably a default or stale index. I'll set potIndex to each Key as the loop goes and still break on the first threshold that i is under. An overflow chip then falls to the last pot visited. That relies on potIndicesAndChipThresholds iterating in ascending threshold order, which I should confirm. A test should check that an index past every threshold maps to the last pot, and that indices under a threshold are unchanged.